In the export that writes one "plan" element per floor of each building, the loop variable and its derived strings are named r_cata, cata_guid, cata_name and cata_description. The loop actually iterates the floors (plans) of a building, so the names mislead anyone reading or maintaining it. Rename them to describe floors clearly, with the exported XML left exactly as it is.

The nested loop walks the Location rows of r_building.Object cast to DsLocation, which are the plans, that is the floors, under each building. For each row it reads GUID, Name and Description, falling back to an empty string when the nullable columns are null. It then writes them into Planbeteckning, Planbenämning and Plan_GUID, next to the property and building values. The "cata" prefix is unclear and says nothing about floors, while the neighbouring names (building_guid, building_name) follow a clear level-based scheme. I want floor_guid, floor_name, floor_description and r_floor to match that scheme. The phaseParam renaming elsewhere is the same kind of cleanup.

This is a rename only. The null checks, the element names, their order and the values written all stay the same, so the output XML is identical. The names are local to the loop body, and I need to check that nothing else in the method still refers to a cata_ name. A test, if any, should compare the exported XML before and after for the same model and pin down that they match.